Several places look up an optional Unity component with GetComponent and then fall back through the `??` operator. Unity overrides null for destroyed or missing components, but `??` skips that override. The fallback can therefore be silently bypassed, which means a missing component is never found or created. These lookups should reliably take the fallback whenever no live component exists.

In the recipe browser row builder, rowQuestProgress is taken from guide.GetComponent<QuestFooterPresentation>() and falls back to FindAnyObjectByType through `??`. UnityEngine.Object overloads == so that destroyed objects and fake-null placeholders compare equal to null. The `??` operator does a raw reference check and ignores that overload. In the editor, GetComponent can return such a placeholder, so the scene-wide search never runs. The checkmark sprite then depends on a reference that is only null by Unity's rules. The same `GetComponent ?? AddComponent` shape recurs across many behaviours, including AnchoredTreeWind, CraftingMenuControls and BoatTableStockSlot setup.

I'll use TryGetComponent with a ternary. It returns a real bool, avoids the placeholder allocation, and reads the same everywhere. An explicit `!= null` check would also work, but it needs a temporary and is easy to regress. Other `??` uses on Unity objects probably still need a look. A test should cover a guide without QuestFooterPresentation and confirm the tick still gets the checkmark from the found instance.